IntroManager.Create uses clipped local names, cObj for the root canvas GameObject and mngr for the IntroManager instance. This setup method builds the canvas, the dark overlay, the camera and the intro elements, and decides what survives scene loads, so it is a place people read closely. The abbreviations make it harder to follow, and they do not match the fuller names nearby such as darkness and canvas. Please give these locals clear, readable names. Behaviour must not change at all: the same objects are created in the same order, the same elements are registered, and the same root is kept alive across scenes.

Create builds a GameObject called "Canvas" and holds it in cObj. It adds a Canvas configured for screen-space overlay with extra shader channels and sortingLayerID 10, plus a CanvasScaler and a GraphicRaycaster. It instantiates the stretched "Intro" overlay under that canvas with a black Image, sets up a camera, and attaches an IntroManager, held in mngr, to the overlay object. mngr gets its item list, camera and darkness fields, and is passed to UI_IntroLoading.Create, UI_IntroVideo.Create and UI_IntroChangelog.Create in that order. After the flags are set, cObj is passed to DontDestroyOnLoad and mngr.Run() is called. The only problem is readability: cObj and mngr are abbreviations, while the neighbouring locals (canvas, darkness, cam, obj) are more descriptive.

I plan to rename cObj to canvasObject and mngr to manager. canvasObject reads naturally next to the existing canvas component variable and states that it is the GameObject and not the component. manager matches the type and the comments above it. I could also tidy obj and cam, but I'm keeping the scope to the two names that are plainly clipped. I'm also not touching the Instantiate call's other arguments or the comments. One thing to watch: IntroManager has a field named camera, and manager.camera is assigned. That is member access, so the rename does not collide with it. Neither new name shadows anything visible in the method.

These are locals, so the rename stays inside Create. Every use has to move together: the AddComponent calls, the UIUtil.Instantiate parent argument, DontDestroyOnLoad, the three element Create calls, the field assignments and Run. If any reference is missed, the build breaks rather than behaviour quietly changing, so the compiler covers the risk. I still need to search the method after editing for any leftover cObj or mngr.

No new test is really needed, since the rename has no runtime effect. If intro tests already exist, they should still confirm three things. The root canvas persists through a scene load. The elements register on the manager in the order loading, video, changelog. Run starts with FirstView true. A clean compile plus a manual check that the intro still shows is probably enough.